The private field behind the RecordChgEvent event is called `ih`, which says nothing about what it holds. Anyone reading the subscribe/unsubscribe code, Dispose, or the raise helper has to trace it back to see that it is the event's handler list, and the comment in the raise helper refers to it by that name too. The field should have a name that plainly ties it to RecordChgEvent, and the comments should match. Subscribing, unsubscribing, raising and Dispose must behave exactly as they do now.

Today RecordChgEvent has explicit add and remove accessors over a private delegate field named `ih`. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until nothing else has changed the field in between, so concurrent subscribers are not lost. Dispose calls Clear and then sets the field to null, so no event is raised afterwards. OnRecordChg checks the field for null, builds a RecordChgEventArgs from the state and record, and invokes it. The only problem I am fixing is the name. `ih` gives no hint that it belongs to RecordChgEvent, and the comment in OnRecordChg explains the check-then-invoke behaviour in terms of "the field ih".

I am renaming the field to `_RecordChgEvent` so it reads as the backing store of the event and is easy to find next to it. I could turn this into a field-like event and let the compiler produce the accessors. I am keeping the explicit compare-exchange accessors because that keeps the existing threading behaviour exactly as written, and a pure rename is easy to review. The field is private, so its uses should be limited to the two accessors, Dispose and OnRecordChg. All of them move to the new name, and the OnRecordChg comment drops the old name. Other code that reaches the field by its string name, through reflection or serialization, would break silently, so I still need to search the project for "ih".

The rename does not touch the separate read in OnRecordChg's null check and its invoke, which the comment already warns about. That remains its own concern. Existing tests should pin down that behaviour is unchanged. Handlers subscribed from several threads at once all receive the event. A removed handler stops receiving it. After Dispose, a record change raises nothing.